The IFC entity classes call a static helper on Throwable and set a field on the Cloneable value type whose names are unreadable hex strings. Nobody can tell what they are for when reading or debugging. They should carry descriptive names, with behavior left exactly as it is.

Each entity's inverse-attribute accessors reject an unknown name. They build the message "Unknown inverse attribute: " plus the name, call a static method on Throwable, then throw a RuntimeException. Each entity's implicit conversion to Cloneable stores the instance in a single field on the Cloneable struct. Both members have opaque hex names. From the call site, the Throwable method probably tells the exception machinery to skip filling in the stack trace. The Cloneable field just holds the wrapped object reference. I'll rename them __suppressFillInStackTrace and __ref, which say what they do.

The declarations on Throwable and Cloneable still need a look and have to be renamed along with every caller. That covers this file, the other IFC entity files, and any other code that uses them. A partial rename won't compile. A search for the old names needs to come back empty before I'm done. This is a rename only. I'm not changing the messages, the exception type or the conversion logic. A test should check that an unknown inverse attribute name still throws RuntimeException with the same message. It should also check that converting an Instance to Cloneable still wraps the same object.